The logging calls in the contents download and install flow of ui_root wrap every message in an explicit `(object)` cast before passing it to Debug.LogError. The cast adds nothing: the log methods take an object, and strings convert to it implicitly. It only adds noise and extra parentheses, which makes these lines harder to read and maintain. The same pattern is being cleaned up in other UI scripts. The goal is that these calls pass their messages plainly, with identical log output and behaviour.

In ui_root, the callback from pot.MstData.loadAndCheckAssetsContents logs " Error!! " or " Loaded " plus m_contentsResult. contentsDownloadTest logs MstData.contentsInfo.Url. The download callback logs " download compleated !" on STATUS_DOWNLOADED, and the install step logs " content File is " plus contentFile when it is not null. Each call casts its argument to object, usually wrapped in an extra pair of parentheses. Debug.LogError accepts an object message, and a string argument converts implicitly. So the cast is redundant and only hurts readability. The other UI scripts, such as ui_multi_party_select and ui_multi_quest_select, have the same pattern on Debug.Log.

The fix is to drop the cast and its surrounding parentheses, leaving the argument expression as it is. One edge case matters. In `" Error!! " + m_contentsResult`, the concatenation binds before the call either way, so removing the outer parentheses does not change what gets logged. I am keeping the message text exactly as it is, including the "compleated" spelling and the leading spaces, because someone may be searching logs for those strings. I am also leaving LogError as the level for the non-error messages. Changing severity is a separate decision from this tidy-up.

Nothing else has to change. The control flow stays the same, including the contentsDownloadTest call after a successful load and the null check on contentFile. No test can sensibly pin down a cast removal beyond confirming that the project still compiles and that the download path still logs the same strings. It is worth checking that no other Debug overload would now bind to a string argument.